On macOS, the Notes panel does not pick up the new document's notes after a document is opened. While opening, the panel detaches from its document, and the end-of-open handler then ignores the event, so the panel stays blank or stale. Opening a file should show that file's notes.

In the begin-open handler I set m_doc to null and clear Notes, so that writes made during the load go nowhere, and OnEndOpenDocument is meant to attach the new document. But the end-open handler on macOS first checks whether args.Document is different from m_doc and returns if so. Since m_doc is null at that point, the check always fails for the real document and the panel never reattaches. Removing the check would let any open window's document take over the panel, which is wrong on macOS, where each window has its own panel.

So I'll remember which document was detached, in a new field m_opening_doc, and compare against m_doc, falling back to m_opening_doc when m_doc is null. That keeps the per-document filtering intact. I should probably also clear m_opening_doc once attached; that needs a look. A test should open a file on macOS and confirm the notes appear, and confirm that opening in another window leaves this panel alone.